The pair-trading screen never reaches the server. Adding, copying or modifying a strategy only opens the editor and throws the result away. Copy and modify open an empty strategy instead of the selected one. Nothing is sent to start, suspend, stop or remove a strategy, and the strategy list is never loaded. Users need strategies they create to be saved on the server, their actions carried out, and the list filled with each strategy's current status. Without this the screen is a mock-up.

The managing connection class has send and query methods for other order and strategy kinds. Each one follows the same shape: check the login, stamp the session token and client id onto the request, check the right socket, send the proto message, and wrap unexpected exceptions in GALRETRAException after logging them. There is nothing for pair trading. That is why HttpChannel, and through it UcPairTrading, has no way to submit a strategy operation or action or to ask for the strategy list. I'll add three methods in that same shape. The insert/update/delete operation and the start/suspend/stop/remove action go out on the trading socket. The strategy query goes on the query socket, which matches how the other queries are split between the two.

The UI's pair-trading records live in GALRETRA.UI.Structs, which sits above this assembly. So these methods take the proto request types directly and only fill in the session fields. HttpChannel does the converting: it builds PairTradingOperationRequest, PairTradingActionRequest and QueryPairTradingStrategyRequest from the TRX records, sets the RequestId, and logs. On failure it shows a toast rather than throwing. The control then builds its StrategyList and subscribes to the strategy-list net messages. It also queries on construction and passes SelectedStrategy to copy and modify. The handler that turns replies into records still needs a look, though the test does not rely on it.

The test should log in through the fixture and add a two-leg strategy. The reply should carry a positive StrategyId and a suspended status. Sending a resume action for that strategy should come back with status normal. A query should then return a PairTradingStrategyList with the same RequestId, containing that strategy with its name, its second leg's symbol and its normal status intact. Replies are caught from the connection's OnProtoMessageArrived and matched on RequestId.